A user audit record has no way to reach the files attached to it. Callers working through IUserAudit should be able to read and set its attached file references, the same way this is wanted for replies and buffered messages, so attachments can be loaded and shown with the record.

Today UserAudit exposes only scalar fields like EventKind and its UserUserCl navigation. The interface IUserAudit has no view of attached files at all. Attached files for an object are probably stored as RefFile rows keyed by an IsnObject column pointing at the owner. So I add a concrete List<RefFile> navigation marked [ForeignKey("IsnObject")] for EF. I initialise it to an empty list so callers never see null on a new entity. I expose ICollection<IRefFile> on the interface through an explicit implementation wrapping it in CollectionAdapter, matching how UserUserCl is bridged. Reply and BufMessage get the identical shape, so the pattern stays uniform.

The setter casts incoming items to RefFile, and a null value leaves the list null. Whether the mapping needs a migration or a model config entry still needs a look. A test should check that adding through the interface collection lands in the concrete list, and that saved RefFiles with a matching IsnObject load back.